Maintenance fields are being saved with the wrong maintenance type. When a field is created with AircraftMaintenanceType.TimeAdd it is stored as 0, and None is stored as 1. The reader, Get_Maintenance_UpdateType, treats 1 as TimeAdd. So a field saved as None reads back as TimeAdd, and a TimeAdd field reads back as None. Saving and reading should agree, so each field keeps the type it was given.

Before the integer goes into the insert command, the write path in the full AddNewField overload maps the enum to an int. It sets 1 when type equals AircraftMaintenanceType.None, sets 2 for CycleAdd, and leaves everything else at 0, TimeAdd included. The read path, Get_Maintenance_UpdateType, decodes 1 as TimeAdd, 2 as CycleAdd, and anything else as None. Its own summary says it is not the same mapping AddNewField uses. The mismatch swaps None and TimeAdd on a round trip.

The encoder is the side to fix: compare against TimeAdd instead of None so that it writes 1. Stored 0 then means None, which also matches the fallback in the reader. The comments need updating in three places: the short AddNewField overload's note that None is stored as 1 (it becomes 0), the mapping comment in the full overload, and the reader's summary, which should now say the mapping is the same. Rows already saved under the old encoding keep their swapped values. That probably needs a separate data fix, which I'd raise rather than guess at here. A test should save a field with each of None, TimeAdd and CycleAdd and check that Get_Maintenance_UpdateType returns the same value for each.